In RankingEditioninfo.InitInfo, the second parameter is called `num`, but it is really the row's position in the ranking list, used to pick the alternating background stripe. The vague name makes the row-colouring logic hard to read. It should say it is an index.

InitInfo takes a JsonData entry plus an int named `num`. In the part of the method I am touching, that int is used once: `num % 2 == 0` decides whether the row is even and gets the yellow stripe. On even rows, a nickname matching Singleton<GsGameData>.Instance.player.nickname goes into the red-highlight branch. Next to the rank-0 handling earlier in the method, `num` could easily be mistaken for a rank or a count. Renaming it to `index` makes clear it is the list position.

This is a rename only, and the parity check keeps the same semantics. Callers pass the argument positionally, so they should compile unchanged. I still need to check across the project for any named-argument call that uses `num:`, or any other use of `num` in the method body. There is no behaviour change to test beyond confirming that the stripe pattern looks the same.